The UI code refers to the layout engine by its bare name, LayoutEngine. As the Core namespace grows, that name is becoming ambiguous, or it may resolve to the wrong type. The UI should keep building and always reach the facade layout engine in Core, with no change in behaviour.

The section-cut code in this file uses LayoutEngine.IsSolid and LayoutEngine.VoidPolygon to filter pieces. Only pieces that are solid or have a void polygon contribute spans. The other UI files reach LayoutEngine.Build, MotifNames, OutlineNames and Outline the same way. All of these rely on the bare name resolving to the Core class. With more code being added to RevitParametricFacade.Core, I expect that lookup to clash with another LayoutEngine visible from the UI files. That is probably the WinForms one if its namespace gets imported, but I still need to check which type it is.

I could rename the class, or add an alias using. Instead I qualify each call as Core.LayoutEngine. From inside RevitParametricFacade.UI, that resolves through the enclosing namespace to RevitParametricFacade.Core. It touches no public API and keeps every call site explicit. I need to confirm that no RevitParametricFacade.UI.Core exists, because it would capture that name. I also need to catch every remaining bare use across the UI files. A clean build is the main check. Behaviour should be identical, so the existing section-cut and icon rendering results should not change.